The editor forms have several small faults. After deleting an item, closing the form or exiting the program does not ask about saving when no remaining item is modified, so the deletion is silently lost. Renaming an item to a name another item already uses throws and leaves the list broken; it should be refused and the old name shown again. Typing a group or type that is the start of an existing entry selects that other entry instead of keeping what was typed. Images loaded for list thumbnails are also kept open after use.

The close prompt in OnEditorFormClosing decides there are unsaved changes only by scanning Items for a modified entry. Deleting an item removes it from Items with this.Items.Remove(item.Text), so nothing left in the collection carries any trace of it. If no other item was edited, the scan finds nothing, no dialog appears, and the form closes without the deletion ever being saved. I want a deletion to count as an unsaved change until the next successful save. I'll keep a private flag on the form, set it right after the removal in the delete handler, start unsavedChanges from that flag instead of false, and clear it in Save once the loop that resets each item's modified state has finished and Save is about to return true. Clearing it there, and not on every call, means a failed save still leaves the prompt in place. Marking some surviving item as modified instead would be wrong, because that item has not changed.

Renaming in textBoxName_LostFocus rekeys the item, and its own comment admits that Hashtable.Add throws on a duplicate after the old key is already gone. That leaves Items without the item under either name. The simplest fix is to check this.Items.ContainsKey on the typed name before touching anything, and on a clash to put CurrentItem.Name back in the box and return. The outer condition already skips the case where the text equals the current name, so an item is never blocked by its own key. Whether the keys compare case-sensitively still needs a look, but I am not changing that.

The combo helper that adopts typed text uses FindString, which matches on a prefix. Typing "Weapon" when a longer entry begins with it finds that entry, so the typed value is never added and the wrong entry gets selected. Both the lookup and the selection after Items.Add have to use FindStringExact. The components form does the same lookup when it loads the general group, so it needs the same switch. Otherwise the newly kept value would not be found again when the item is reselected.

When the list is built, each source image is passed to GetThumbnailImage and then dropped without being disposed. The thumbnail is a separate bitmap, so I can dispose the source right after adding it to SmallImageList. The same pattern appears where a picture is replaced and where the component list is filled, so those should match.

Tests should pin down three things. Deleting an item and then choosing exit shows exactly one dialog, and answering Cancel keeps the main form visible. Renaming to another row's name leaves the old name in the box. Typing "Weapon" into the group and "Energy" into the delivery type, then selecting another item and coming back, still shows those exact values both on the model and as the combo's selected item.